The xUnit test methods across the test classes carry numbered prefixes such as J7_ or J29_. These read like items on a checklist rather than descriptions. They also imply an ordering that xUnit does not follow. Test names should just say what each test covers.

In this class, the four [Fact] methods are named J7_Projects, J8_MembersAndJoining, J9_ProjectOptions and J10_VersionsComponentsOsAndProcessers. The same scheme runs through the other test classes, from J1_SetupAction up to J30_SiteParametersAndLog. The numbers are not in sequence within a class: UserTests has J29_UserSettings after J6_Permissions, and OtherTests skips from J28 to J30. xUnit does not run facts by name order, so the prefix conveys nothing dependable. It only clutters the test explorer and the failure reports.

I will drop the prefix and keep the descriptive part unchanged, doing it in every test class together so the naming stays consistent. The bodies are left alone, so no behaviour changes. I still need to check whether anything refers to these names as strings, such as a test filter, a CI script or a trait, and probably a README that lists the J-numbers. After that, the suite should discover and pass the same set of facts under the new names.